The backups controller no longer builds: it checks for a backup type called `Old` and imports `dorvovik_old_bl.Models`. The rest of the code now uses the `ZzpFact1`/`ZzpFact2` naming. Restoring a first-generation backup should still ask unregistered users to register and restore nothing.

Before restoring, the controller asks `IBackupService.GetType` for the file's type. If the type is `BackupType.Old` and the cached license status is `Unregistered`, it calls `HandleBackupRestoreNotRegistered` and returns. `BackupService` now returns only `ZzpFact2` for ".db", `ZzpFact1` for ".sfb", or `Unknown`. So `Old` is a stale name. The code breaks for that reason, not because the logic changed. The `dorvovik_old_bl.Models` import is probably stale too. Another controller drops the same import.

The first-generation format is the ".sfb" one, which `BackupService` restores via `RestoreDorvoVik1`, so `ZzpFact1` is the correct match. It is not `ZzpFact2`, and the check should not be widened to anything that isn't ".sfb". `Unknown` stays outside the check. I'll remove the import and confirm nothing else in the file needs it.

A test should pin down three things for an unregistered license. Picking an ".sfb" file shows the registration prompt and restores nothing. Picking a ".db" file still goes ahead. Registered users can restore ".sfb" files.